If the left hand is already holding the bow or another item, pressing its trigger still lets that hand grab the bowstring. A hand that is holding something should never be able to take the string, and that should be true for both hands.

The general grab handler returns early when the grabbing controller is the left hand and `GameHandler.instance.itemInLeftController` is set. A comment there even notes that the left trigger handler skips this check. `LeftControllerEvents_TriggerPressed` only tests `canGrab` before it calls `Grabbed()`. So when the left hand holds the bow, for example after `hand R` moves the right hand near the string, pressing the left trigger still sets grabbing. I'll add the same occupied-hand test to that handler's early return, so it fails before `Grabbed()` or the controller reference is touched. That matches the existing rule without restructuring the handlers. The comment in the other handler then becomes stale, so I'll shorten it.

The check is specific to the left hand. The right trigger path, if there is one, still needs a look. The test should ready the bow, put the right hand at the string, press the left trigger, and assert that `ArrowPullback.isGrabbing` stays false.